Gems cannot be looked up through the artifact handbook today. The handbook only knows artifact types such as totems and emblems, so a gem's next level, learning requirements and upgrade cost are unavailable. Gems should be browsable and upgradable through the same handbook lookups by internal id, by item id, or all at once.

The gem table class only offers a search that walks the info list and picks a matching entry. The artifact manager's per-type dispatch (GetInfo, GetInfoByItemID, GetAllInfo) has branches for emblems and the others but none for AvalonType.Gem. Once ConfigEquipmentGemInfo implements IHandbookInfo, the table needs the same three accessors the emblem table exposes, so the manager can call them the same way. GetInfo can reuse GetData by internal id. The by-item lookup is a Find on m_infoList matching itemID, and it returns null when no row matches. GetAllInfo converts the list to List<IHandbookInfo>. A covariant cast will not work for List<T>, so a ConvertAll is needed.

I'm mirroring the emblem pattern rather than adding gem-specific paths, to keep the manager's dispatch uniform. A test should check that each lookup returns the gem row for a known id and item id, null for an unknown item id, and that the full list's count matches the table's.